Registering a custom value representation through Add in the DICOM value-representation class does not affect the instance it is called on. That instance keeps its previously resolved type, even when the new entry matches its own code. Adding an entry should take effect right away, so the instance re-resolves its type without any extra step from the caller.

Today Add checks usersValueRepresentationList for an existing name and returns -1 when it finds one. Otherwise it returns the list index from the Add on that list. The doc comment says outright that this instance's type is not resolved again. So if I register a representation for the very code this object carries, the object still reports the old type, and callers probably have to rebuild it or set its code again before the entry is noticed.

The class already has refreshValueRepresentationType, so I will call it right after the list insert and before returning the index. Reusing it keeps the resolution logic in one place rather than duplicating a lookup inside Add. I need to keep the list's index, not whatever the refresh does, as the return value. The -1 path stays as it is: nothing is inserted and nothing is refreshed. The doc comment has to change to say the type is resolved again. A test should add an entry whose code matches the instance and check that the instance's resolved type changes, that the returned index is right, and that adding a duplicate name still returns -1 and changes nothing.